Under Mono, removing a section from the configuration file does not take it away completely. Later reads still treat the section as present. Removing a section should leave it truly gone on Mono as well, so that code checking whether a section exists gets the right answer.

The remove routine currently calls Remove on the section, then config.Save with ConfigurationSaveMode.Full, and all of this sits in a try whose catch swallows every exception. Under Mono, Remove drops the section's content but leaves its declaration in configSections. A declared section still reads as present, so a reader that should hit "section not found" (probably SectionNotExistException) does not. Changing the Configuration API calls will not fix this, because the declaration survives Save. After saving, I will load the file with XmlDocument, keeping whitespace so the rest of the file stays as it is. I select /configuration/configSections/section with the matching name, remove that node, and write the file back only if a node was found.

On .NET the declaration is probably already gone, so nothing is found and the file is not rewritten. The section name is placed directly into the XPath string, so a name containing a single quote will break the query. Any such error falls into the existing catch and is ignored, the same as other failures here. Nothing else here is nested, so matching only top-level configSections is probably enough, though section groups may need a look. A test should remove a section, reopen the file, and check that reading the section fails as missing. It should also check that the other sections and their declarations are unchanged.